Cognex readers (the MX series and DataMan devices) cannot be used as the scan engine in the Android app. Choosing either Cognex scanner type still ends in "No scan engine … on this device." The Cognex scanner code also refers to the reader in a way that does not fit how the reader is exposed, and it carries leftover imports. We want both Cognex scanner types to be selectable. The app should connect to the attached reader, apply symbology settings, scan, and report model, firmware, serial number and SDK version, the same as the other supported scanners.

The Cognex scanner manager in the Droid.Scanner namespace reaches the reader through `MXDevice.MXDevice.MXDeviceInstance` everywhere. That covers connect and disconnect, stopping a scan that is in progress, enabling single symbologies, clearing all symbologies before replaying `_symbologyKeys`, building the `ScannerDescriptor`, and reading `AntennaPower`. The Manatee camera manager uses the same doubly qualified path. It is unclear what that path is meant to resolve to.

I am adding one device class named `MXDevice`, placed directly in the `Evribex.Cognex.MXDevice` namespace. It exposes a static `MXDeviceInstance`, so the app has one reader. It wraps the attached `DataManSystem` and raises connection, result and charger events. The file already imports `Evribex.Cognex.MXDevice`, so the class name alone resolves to the type and `MXDevice.MXDeviceInstance` is the natural spelling. I could instead write the fully qualified name or add a using alias. That is noisier, and the class name and the last namespace segment being the same only matters if something named `MXDevice` sits closer in scope. Probably nothing does in `Droid.Scanner` or in `Droid.Scanner.Manatee`, but I should confirm that when it compiles. The class is `internal`, so it has to end up in the same assembly as these managers, and that still needs a look. While editing, I'll also drop the imports for `Domain.Exceptions`, `Hardware` and `Extensions`, since nothing in this file uses them any more.

Making the class reachable is not enough on its own. The scanner factory's switch has no arm for Cognex, so it falls through to `NotSupportedException`. I'm adding arms that map `ScannerType.COGNEX_MXDEVICE` to `CognexMXSerieDeviceManager` and `COGNEX_DATAMANDEVICE` to `CognexDatamanDeviceScannerManager`, passing `scannerInit` through. The generic Cognex file also loses an import of an `Android.Scanner` namespace. All remaining callers of the old path need updating, including the Manatee subscribe and unsubscribe calls, `InitDevice`, `Release`, `SetAutomaticBeep`, `SetCameraCustomOverlay` and `StartScanning`.

Several edge cases matter. `Connect` on the device returns early when `DataManSystem.Attached` is null, and it raises `OnConnected` with false and "No Cognex device found." The manager sets `ConnectionStatus` to Connecting before calling it, so that failure has to reach the manager's connection handler rather than leave the status stuck. `Disconnect` is a no-op when no system is held, and the manager sets Disconnected afterwards regardless. `Connect` detaches `Read` before attaching it again, so connecting twice should not deliver results twice. `StopScanning` only calls the device when `IsScanning` is true.

Tests should pin down a few things. The factory should return each Cognex manager for its type instead of throwing. Connecting with no attached reader should report failure with that message. Disconnect with no reader should not throw. The descriptor strings should keep their "Model: ", "Firmware: ", "SerialNumber: " and "SDK Version: " prefixes. Updating symbology settings should disable everything on the device before re-enabling only the configured keys.